The FDT container gives DTMs no notice before a project is saved, so a DTM cannot bring its data up to date first. A scanning DTM also has nowhere to report topology scan progress. Both are needed so saved data is current and scan progress can be shown.

Right now the save path checks a few conditions, then walks Descendants(this.project) and calls SaveData on each DtmProxy. A DTM learns of a save only when its own data is already being written. The frame raises ProjectCreating, ProjectSaved and ProjectClosing, but has no event before saving. I want a ProjectSaving event, carrying ProjectSavingEventArgs, raised after those early returns and before the loop. Then a save that is going to be skipped raises nothing, and handlers finish before any node is written. I declare the event on the container interface as well, so consumers need not hold the concrete class.

For the scan, I expose a TopologyScanState property of type IScanState. It is read-only on the interface and privately settable on the class. The container replaces it with a fresh instance after its early checks, before calling ScanRequest. This way each scan starts at zero, and nothing from an earlier scan carries over. The new state clamps reported values into 0..100 and raises ProgressChanged.

Tests should pin down four things. ProjectSaving fires before the first SaveData call. It does not fire when save returns early. A new scan resets Percentage to 0. Out-of-range reports are clamped to 0..100. The code that forwards DTM progress into ReportProgress still needs a look.